The core library has small leftover noise that clutters reading. There are stray empty statements such as a doubled semicolon after a return in AppSetting.ToDTO, redundant casts, and temporaries assigned only to be returned. This cleanup pass removes that noise without changing any behaviour.

In ToDTO the return that builds an AppSettingDTO_V1 from the history DTOs, ValidValuesExtractor, FolderPath and LanguageSetting ends with "; ;". The second semicolon is an empty statement after a return. It compiles, but it reads like a typo and probably draws an unreachable or empty-statement hint from analyzers. The fix is to drop the extra semicolon. The constructor arguments and the comment saying it always writes version 1 stay as they are, so FromDTO still reads back the same shape.

I am doing the same kind of tidying elsewhere in the core: I inline temporaries such as the Tuple pair, the tmp* strings and the SkinDataCollection obj, and drop casts like (object) and (string) that add nothing. None of this should alter results. Round-tripping an AppSetting through ToDTO and FromDTO and comparing the fields should still pass unchanged and is a good check.